The language enum used throughout the Silverlight client still carries the old "HIT" prefix (HITLaneguage), while every namespace and product name is now RENVAREX. The leftover name is confusing and inconsistent. The enum should follow the RENVAREX naming, and every screen that checks the user's language should use the new name. That covers the client type reference screen and the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates screens. Layout direction, display member paths and validation must behave exactly as before for Arabic and English.

In the client type screen, the `_Lng` field is typed as `HITLaneguage` and is filled from `CommonValues.Lng`. It is compared against `HITLaneguage.Arabic` and `HITLaneguage.English` in three places. The constructor uses it to pick the `LayoutRoot` flow direction. It selects `NameA` or `NameE` as the company combo's `DisplayMemberPath`. The save validation uses it to choose whether `txtClnTypeNameA` or `txtClnTypeNameE` raises its validation error. The only problem is the type's name: it keeps the old HIT prefix while everything around it is RENVAREX.

The fix is a straight rename to `RENVAREXLaneguage`, keeping the misspelled "Laneguage" so the edit stays a pure prefix swap. Correcting the spelling as well would widen the change. I also don't want a compatibility alias. Keeping both names would leave the inconsistency alive, and a type renamed in one place must be renamed at every use or the build breaks. The same swap therefore has to go through the other screens that declare or compare `_Lng`: Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates. The enum declaration itself and the type of `CommonValues.Lng` probably change too, and I still need to check those. XAML or resource files that mention the type by name may also need updating.

Behaviour should not move. Any language value other than Arabic or English still falls through both branches, so the flow direction, the display path and the name-field validation are left as they were. There is no logic to unit test here. The check is a clean build, plus a quick run in Arabic and in English to confirm right-to-left versus left-to-right layout and the NameA versus NameE combo labels.